The CalmDownRun ability ignores its configured AbilityIntData value. The animator parameter always comes through as 0, reading the value back gives 0, and assigning a new value has no effect. The animator should get the serialized value, and the property should read and write that value.

At present CalmDownRun's AbilityIntDataValue getter returns the constant 0. Its setter assigns m_AbilityIntDataValue to the incoming value parameter, so the field never changes. The AbilityIntData override also returns 0. Whatever is serialized into m_AbilityIntDataValue therefore never reaches the animator, and script assignments are lost. The doc comments describe this broken behaviour rather than the intent.

The fix is to back both members with m_AbilityIntDataValue: the getter returns the field, the setter assigns value into it, and AbilityIntData returns the field. The comments then need to describe the AbilityIntData animator parameter. CalmDown is getting the same repair, so the two abilities should end up matching. I am leaving IsConcurrent and the constructor alone. A test should set AbilityIntDataValue, then check that both the property and AbilityIntData return that value. It should also check that a non-zero serialized value shows up without any assignment.